The skill-tree code now uses the renamed names: the node role is `NodeRole.Hub`, not `SkillRole.Base`, and the buyable node state is `NodeState.Purchasable`, not `NodeState.Free`. The link-drawing code still uses the old names and has to follow so the project builds and hub links still reach "home".

This file builds the tree's links and picks each link's stroke. When a node gets no link from its listed parents, it is tied to "home" if its role is the base role, and otherwise to the island that `SkillTreeIslands.IslandOf` gives. The stroke switch gives maxed nodes the arm colour at `MaxedWidth`. Open nodes get the arm lerped toward `SkillTreeLayout.Sea` by `OpenToSea`. With the role now `NodeRole.Hub` and the open state `NodeState.Purchasable`, both spots here probably no longer compile.

I will only swap the names and leave the logic as it is. An alias or shim for the old names would keep two words for one idea, and the neighbouring files that list hubs and pick tile shapes already use `NodeRole.Hub`. I still need to check that `Purchasable` means what `Free` meant here: open and buyable, not a cost of zero. If it does, the "part way to the sea" stroke is still the right look. A test should check that a hub with no parent links to "home", that a non-hub falls back to its island, and that a purchasable node gets the lerped colour at `Width`.